The account-link invitation deep link handles several invitee states wrongly. An existing user who is not logged in is logged out and sent through the preload path, when they should land on the login page with their invite email already filled in. An invite already accepted on the current account gets no handling at all. A missing or expired invitation leaves the user with no feedback. Accept and reject telemetry also tags the entity as a user, although the entity type is not known at that point. Each invitee status should lead the user to the right screen.

Today the deep-link handler reads the invitee status and first returns true only when the user is logged in and the status is ActiveProfile. Its switch then maps ActiveProfile to "log out if logged in and preload the deep link data" (skipped during auto-login), NoProfile to the account-link page, and InvalidInvite to login welcome plus an "already rejected" toast. Anything else falls to the default and does nothing. That includes RegisteredMemberHasCurrentAccount and NotFound.

The status names are the root of the confusion. ActiveProfile means the invitee already has a profile. It does not mean the invite was accepted, yet the code treats it like an acceptance and sends the user through preload. The status that actually means "already a member of this account" is RegisteredMemberHasCurrentAccount, and it is ignored. I'll give the enum aliases that say what each state means: Accepted, NotProvided, UserExists, AlreadyRejected and NoPendingInvitationFound, each equal to an existing member. The wire values don't change, so nothing that deserializes the status breaks. Renaming the original members would touch every other use, and I'd rather not do that here.

With the aliases the switch reads the way it should work. The logged-in early return uses UserExists, which has the same value as before, so that path is unchanged. Accepted (RegisteredMemberHasCurrentAccount) now takes the logout-and-preload branch. NotProvided keeps the account-link navigation. UserExists gets its own case: if the user isn't logged in, I navigate to the login page with the invite email. The logged-in variant has already returned true above, so the check inside the case only guards the not-logged-in path. AlreadyRejected keeps the existing toast. NoPendingInvitationFound logs out, goes to login welcome, and raises a separate toast under the key "WeCouldNotFindYourInvitationToJoinTheAccount". That key has to exist in the translation resources, which I still need to check. I also need to confirm NavigateToLoginPage exists with an email parameter. Aliased enum values share a number, so no two cases can have the same underlying value. Accepted, NotProvided, UserExists, AlreadyRejected and NoPendingInvitationFound all map to different members, so the switch compiles.

The telemetry calls for accepted and rejected invitations pass EntityType.User. This page doesn't know whether the linked entity is a user or a company, so I'll add an Unknown member to EntityType and pass that. Any dashboards that filter on User will see these events shift, and that is intended. Because Unknown is appended at the end, User and Company keep their ordinal values.

The rest is naming hygiene and doesn't change behavior. The "AccountId" and "ContactId" navigation keys are string literals repeated in two places. The token response model gains AccountId and ContactId properties, so I can write the keys as nameof(TokenResponse.AccountId) and nameof(TokenResponse.ContactId) and get the same strings. Likewise LoginType.Regular becomes a new alias, Credentials, with the same value. Whatever reads the LoginType parameter on the pending invitation page sees no difference.

Tests should pin the routing for each status. UserExists while logged in returns true. UserExists while logged out navigates to login with the email. Accepted logs out and preloads unless auto-login is in progress. NotProvided opens account-link. AlreadyRejected and NoPendingInvitationFound each reach login welcome with their own toast text. Tests should also check that accept and reject telemetry report EntityType.Unknown and that the navigation keys still equal "AccountId" and "ContactId".